The designer code for the location renaming form (LocationRenamingDmr) creates and declares its frames and text fields as types from Garteno.XpaPublic. Other forms in the same UI namespace point at the same fld controls through other namespaces, such as Garteno.Utilities, Garteno.XpaPublicInterface, Garteno.CommonFormControls and the global namespace. The field controls are now meant to be referenced from the UI namespace. This form should use that one home for its three frames and three text fields so it builds and behaves like the rest of the UI. The form's layout and behaviour should stay as they are.

InitializeComponent in LocationRenamingDmr creates three fldFrame instances: _menuTitlesFrame, _functionKeyLabelsFrame and _menuLabelsFrame. It also creates three fldTextField instances, DSDBM_CUSTOM_LOCATION_TITLE_INFO_STRING, DSDBM_CUSTOM_OWN_LOCATION_FUNCTION_KEY_LABEL and DSDBM_CUSTOM_OWN_LOCATION_MENU_LABEL. All six are fully qualified as Garteno.XpaPublic types, and the internal field declarations at the bottom of the designer region name the same type. The other forms in this namespace are being moved to reference UI.fldFrame, UI.fldTextField and their siblings. That leaves this form as an outlier, still pointing at a namespace the rest of the project no longer uses for these controls.

I'm only changing the type names. Every construction and every field declaration becomes UI.fldFrame or UI.fldTextField. I keep the full qualification rather than relying on the enclosing namespace UI. Designer code conventionally spells out types, and the qualification also avoids any ambiguity with an imported namespace that still exposes a same-named type. The rest of InitializeComponent keeps the same calls, including SuspendLayout on the frames and the ComponentResourceManager setup. Properties and the designer layout don't change. This relies on the UI types keeping the same members the designer sets, which probably holds but needs a look if anything fails to compile.

The declarations and the constructions have to change together. If only one of them changes, the assignments stop compiling. Any hand-written partial class code that casts these fields or passes them on should also be checked. Other files drop usings that existed only for these controls, such as UI.XpaCustomization and Garteno.CommonFormControls. This designer file uses fully qualified names, so it probably needs no using changes, but the partial class should be checked for a now-unused import of Garteno.XpaPublic.

There is little runtime logic to test. The form should build and open in the designer. It should create all six controls as the UI types, and the three text fields should still bind to their DSDBM data names and display as before. A quick check that the form loads and shows the location title, function key label and menu label fields would cover it.